The string-to-value conversion helpers in RALDAREN.Scripting wrap every XmlConvert call in a cast to the type that the call already returns: bool, byte, char, double, float, int, long, short, uint, ulong and ushort. These casts do nothing. They clutter each helper, both on the single-value path and inside the array-filling loop, and they make readers wonder whether some narrowing or widening is going on. I want the conversion helpers to read plainly, with no change to the values they produce or the exceptions they throw. The Python wrapper has the same kind of redundant cast.

Each _FromStringToX helper takes a string and an is_array flag. When the flag is set, it splits the input into strings, allocates a typed array v, and fills each element from the matching XmlConvert method. Otherwise it converts s directly and returns the boxed result. Every one of those XmlConvert calls is prefixed by a cast to its own return type. ToBoolean yields bool, ToByte yields byte, ToChar yields char, ToDouble yields double, ToSingle yields float, ToInt32 yields int, and likewise for Int64, Int16, UInt32, UInt64 and UInt16. So each cast is an identity conversion. The compiler emits nothing for it, and tools flag it as redundant.

There is no behavioural bug here. The cost is readability. A cast like (float)XmlConvert.ToSingle invites the question of whether precision is being dropped or a wider type narrowed, and the answer is always no. Twenty-two of these spread across eleven near-identical methods add noise to code that is already repetitive.

The fix is to drop the cast and keep the call itself. I considered folding the eleven helpers into one generic routine driven by a delegate, since their structure strongly suggests it. That is a larger refactor, and it would change how the typed arrays are allocated and boxed, so it does not belong in a cleanup that aims to change nothing. I'm also leaving the helper signatures, the array splitting and the surrounding control flow exactly as they are.

The edge cases depend on which expression is boxed. When a helper returns object, the boxed type comes from the expression's static type. Because each XmlConvert method already returns the target type, removing the cast leaves the boxed type unchanged. Callers that unbox to, say, short or ushort will still succeed rather than hit an InvalidCastException. That would only become a risk if someone later swapped in a method with a different return type, and the compiler won't catch that at the return statement. Array element assignment does get compile-time checking, so a mismatch there would fail loudly. Exceptions raised by XmlConvert for malformed or out-of-range input (FormatException, OverflowException) pass through exactly as before.

The same pattern shows up in the Python wrapper. In PyString, interpreter is upcast to object before an as-cast to IPyStringApi or IPyObjectApi, both in the constructors and in ToString. The upcast contributes nothing, because as already performs a reference-type test, and it is equally noisy. I'll remove it there too so both areas read consistently. The null-on-failure semantics of as are unaffected.

For tests, I want round-trip checks on each helper for both a scalar and an array input. Each check should assert the value and also the runtime type of the returned object: bool, byte, char and so on, and for arrays the element type such as short[] versus int[]. That pins down the one property that could silently regress. A malformed-input case per helper confirms that the exception type is preserved. For PyString, constructing one from a string and reading it back through ToString should still match.